In the Axe component, the private field that tracks whether the camera animation is running is just called `i`, so Update, AnimationAxe and NoAnimation are hard to follow. Give it a name that says what it means, with no change in behaviour.

At present `i` is an int that acts as a flag. AnimationAxe plays "MovimentCameraFiveLvl" on the attacco Animator, enables it and sets the flag to 1, but only when the flag is 0. Update adds Time.deltaTime to timePassed while the flag is 1. NoAnimation resets timePassed, sets the flag back to 0 and disables the animator. The name `i` reads like a loop counter and hides all of that, so I'm renaming it to `playing`.

I considered making it a bool, since it only ever holds 0 or 1. That would touch every comparison and assignment, so I'm leaving the type as int and doing only the rename. The field is private, so other classes can't reference it and serialized data isn't affected. Nothing else should need to change. A test, if any, should confirm that calling AnimationAxe twice plays the animation once, and that timePassed accumulates only between AnimationAxe and NoAnimation.